In the HP model parsing code, the variable holding the position of "HP" in the description is called `p1`, which does not say what it is. Give it a descriptive name so the substring logic is easier to follow, with no change in behaviour.

The method finds the first case-sensitive, ordinal occurrence of "HP" in `desc` and returns null if there is none. It then moves past those two characters, takes the rest of the string and trims it. If what is left is exactly "ink" or "cartridge", it returns null. The index is stored in `p1`, a name that says nothing about what it holds, and the comment about skipping past "HP" has to do that job instead. I am renaming it to `hpIndex` and leaving everything else as it is. The ordinal comparison, the early return, the `+= 2` offset and the `Substring` call all stay the same.

Nothing else needs to change, because the variable is local to this block. A rename should not change what the method returns, so existing tests should pass as they are. A useful one pins down that "Black HP 12A" gives "12A", that a description with no "HP" gives null, and that a bare "ink" or "cartridge" remainder gives null.